In the pause-and-time UI, the time-limit fraction is held in a local called `num`. That name says nothing about what the value means and makes the arc-visibility logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In the time update, the code divides tLimitTime by mTimeLimitMax, both cast to float, and stores the result in a local named `num`. When mTimeArc exists, that value decides two things. If it is under 0.01f, the arc is hidden. Otherwise the arc is made visible and its endPosition is set to the value. A generic name like `num` hides the fact that this is the fraction of the limit that remains. I'm renaming it to `tRatio`, which follows the t-prefix style already used for locals and parameters such as tLimitTime.

This is a pure rename. The cast, the division, the 0.01f threshold and the assignment to endPosition all stay as they are. The same cleanup is going into other files at the same time: the balloon rolls become `tRoll` and the wave UI scale becomes `tScale`. Nothing new needs testing. An existing check, if there is one, should still show the arc hidden below 1% and drawn at the ratio otherwise.